The AGC page does not work against the current device layer. Moving the attack, release or ratio sliders never reaches the device, and the page's channel buttons and per-channel undo/redo history are not set up. After the first edit in one direction, the next edit in the other direction fails because that history has been thrown away entirely. Linked channels should follow their partner. The form should also load its XAML from where it now lives. Each curve edit needs to reach the device in the curve packet, so that what the user draws is what the hardware runs.

Today the page pushes threshold edits through `AGC.Instance().SetThrd` and `SetVolHighThrd`, mirrors them to `linkChans[0]` when `IsLinked`, and sends `UDPSend.GetInstance().SendCommandSetDataAgc25()` or `Agc30()`. It then pushes an entry onto `dicStack[channelchoose]` or `dicRelStack[channelchoose]`. The send class is now `UdpSend`, so every one of those calls has to be renamed. The bool conversions (`ConvertToBool`, `ToBool`) also have to become `Cast<bool>`, which is probably the project's current conversion helper; I still need to check that it parses the "True"/"False" strings the AGC methods return.

The undo bug is clear from the lines themselves. After pushing to one dictionary, the code calls `dicRelStack.Clear()` or `dicStack.Clear()`. That removes the dictionary's entries, not just their contents. The next push in the other direction indexes `dicRelStack[channelchoose]` and finds no key. The fix is to clear each stack while keeping the keys: `Values.ToList().ForEach(p => p.Clear())`. That only helps if the keys exist in the first place. So the constructor has to create a `Stack` for every channel under the key `ChannelType` plus the channel number, taken from the button name with "Channel" stripped.

Those buttons sit in the panel inside `myGrid.Content`. I will walk its children as `SelectableButton`, give each the name held in its `Tag`, register it in `btnChanList`, and ask `chart.GetLine` for its "_AGCEnable" curve so the chart has a line per channel from the start. One edge case: the cast assumes every child of that panel is a channel button, so any other control placed there would throw. I want the constructor to fail loudly rather than skip it.

The sliders for attack, release and ratio have no write path. I will add small `setAttack`, `setRelease` and `setRatio` helpers over one `SetCurve`. It writes through `AGC.Instance().SetValue` with `send` false, mirrors to the linked channel, and then sends the Agc25 packet. The other file shows `CurvePacket` holding Thrd, AGC_Attack, AGC_Release and AGC_Ratio, so that is the packet these values belong in. If there is no current device, `result` is "False" and I return before sending, as the threshold paths already do.

The rest of the form still refers to members it does not have: `gridChartHelper` (the chart), `guiUnSyncTip` (looked up with `FindName`), `IsLinked`, an `IsMuteSetChecked` flag that the host sets, and `BaseParam`, the two curve points derived from the slider values. The `WpfApp.UserControls` using goes and `System.Windows.Shapes` comes in, since the small AGC control now lives under `WpfApp.Control`. The resource locator moves to "/WpfApp;component/src/form/frmagc.xaml", and it has to match the actual XAML location or `InitializeComponent` throws.

A test should pin two behaviours. First, a threshold and an attack written for "Input"/"Input_Channel0", followed by the Agc25 send, reach the device as `input.input_channel0.thrd` and `agc_attack`. Second, the attack threshold (`volhighthrd_value`) does not travel in that packet. Undo/redo is worth a separate check: an edit, then an edit in the opposite direction, should leave both dictionaries keyed for every channel, with the opposite stack empty rather than missing.